Some local names in the add-in do not say what they hold. In the invoice search, the joined keyword string exists only to show the user which subject keywords were searched, yet it is named `keywordsSzenario`. Other code has similar leftovers, such as a non-German comment and short or misleading names. The code should read consistently in German and be easier to maintain, with no change in behaviour.

In the invoice search, the active keywords fall back to `DefaultInvoiceKeywords` when none are set. They are then joined with "'/'" into one string, which is used only in the German and English summary text in `txtResult`. The name `keywordsSzenario` suggests some scenario logic that does not exist. That misleads anyone who later reads the result message or the keyword handling. I want a name that says it is the display form, and `keywordsAnzeige` fits the German naming already used nearby, such as `zeitraumLabel` and `aktiveKeywords`. A more complete English name is possible, but it would clash with the mixed-German style of this method.

This is a pure rename, so the joined value, the separator and both message texts stay byte-for-byte the same. The only risk is a missed use of the old name. The compiler will catch that, since the variable is local. I also need to check both languages of the `L(...)` call. The same cleanup applies elsewhere: the dialog form `fd` becomes a descriptive name, the panel holding both date pickers is renamed so it no longer implies only "von", and the Turkish comment becomes German. A test would only confirm that the summary text is unchanged.